The subscription path still decides whether to reject a track using the old compatibility outcomes: an unsupported format or an unsupported transfer. Receiver capabilities now report results differently. A track is either incompatible with what the receiver takes, or its source or track is not available, and a track can be compatible through pixel-format conversion. Subscribing, accepting a publisher's format and taking a later format offer should all refuse exactly the incompatible and unavailable cases, and should keep reporting them to callers as "unsupportedFormat".

TransportSubscription runs a compatibility check in three places. Before sending Subscribe, it evaluates each requested track with capabilities.Evaluate. When a track is accepted, it resolves the native descriptor with capabilities.Resolve. When a mid-stream format offer arrives, it resolves again. Each check throws a TransportException("unsupportedFormat", result.Reason) when the status is UnsupportedFormat or UnsupportedTransfer. The capabilities Resolve method now returns CompatibilityStatus.Unavailable when the source is not available or the source or track is Stopped or Faulted. It returns Incompatible for a wrong track kind, a size or channel limit that is exceeded, or a buffer over MaxMappingBytes. When a conversion target is found and the delivery passes, it returns CompatibleWithConversion. The old status names no longer describe these outcomes, so the conditions have to test the new ones.

I keep the same shape at all three sites and only swap in Incompatible or Unavailable. A rewrite to something like "anything not Compatible" would be wrong, because it would throw on CompatibleWithConversion, and that case is the reason Resolve hands back a converted delivery. The error code stays "unsupportedFormat" at each site, so callers keep seeing the same code, and result.Reason carries the more specific text. I assume Evaluate uses the same status set, but that is worth confirming. Evaluate may also return other statuses from EvaluateDelivery or the custom policy, and those need a look to see whether any of them should also block.

Tests should cover several cases. A Stopped or Faulted track, or an unavailable source, is rejected with "unsupportedFormat". An oversized track is rejected the same way. A track whose pixel format is only reachable by conversion subscribes, and it records the converted delivery in deliveryTracks instead of throwing.